CreateBinding gives back a generic Binding with transaction flow already stripped, so callers cannot reach the net.tcp settings. It should return the plain NetTcpBinding. Every host and channel factory, including this test's UI duplex factory, must still open without transaction flow, or later SQL connections on that thread join a leftover transaction.

CommsManager.CreateBinding is about to return a plain NetTcpBinding instead of one already passed through WithoutTransactionFlow. The stripping moves to the places that open hosts and channel factories. The test that builds a DuplexChannelFactory of IServiceUiEndpoint against "RuntimeUI_" & id calls CreateBinding directly. If I leave it alone, it silently picks up the transaction flow element again. Under Mono, opening that factory leaves a transaction on the test thread. The test's later SQL connections would then join it and fail once it is complete. So I wrap the call in WithoutTransactionFlow, the same way the host and GetClient will do it.

I am not stripping inside CreateBinding, because callers need the typed NetTcpBinding. Other direct callers of CreateBinding probably exist, so I need to search the project for any that open a host or factory and still need wrapping. The test itself should pin down that the UI channel opens and the service's later database work succeeds on the same thread without an unwanted ambient transaction.